When the procedure runs with operation "I" (insert), the inserted CETm2 rows are never committed by the procedure itself. Whether they persist depends on the caller's context committing, unlike the delete path. Inserts should be made durable by the procedure once processing finishes.

Today the delete branch runs its statement, closes the cursor, marks CETm2 as updated in the smart cache, and calls context.CommitDataStores("PCC08C3"). The comment there even admits the insert branch has no commit of its own. That branch loops over several source cursors, the last being cursor 8 read via readNext and then closed, and then reports "PROCESSAMENTO TERMINADO !!!". Nothing in it commits, so if the surrounding context never commits, or rolls back, the inserted rows are lost even though the user is told processing finished.

I'll add the same CommitDataStores("PCC08C3") call right after cursor 8 closes and before the finished message. That way the status only appears once the data is durable. I'm not committing inside the loops, because one commit at the end keeps the insert all-or-nothing, like the delete. I'll also update the comment in the delete branch so it stops describing the old gap.

A test should run operation "I" with no outer commit and check that the rows are present from a separate connection afterwards.